The hire, recruit and muster code in World is full of bare numbers: the refund for a cancelled hire (50000 and 150000 into stock slots 0 and 3), a recruit cost read at index 0, a five-minute muster interval written as 300000 three times, a troop cap of 12 per army, and a save version of 32. Other parts of the simulation have the same habit with building, troop and policy ids. Readers cannot tell what these mean, and changing one copy can leave the others stale. I want each to read by name, with the game's behaviour left exactly as it is.

Today, cancelling a hire that is not a revive gives back food and gold by writing into Stock[0] and Stock[3] with the literals 50000 and 150000. CantRecruit compares the realm's food against element 0 of RecruitCost, even though the same line already reads the realm's food through r.Amount(Res.Food). The muster routine sets RescueAtMs to TimeMs plus 300000 in three places, and it looks for an idle army at the capital with fewer than 12 troops. CurrentSaveVersion returns 32 directly. None of this is wrong, but the meaning depends on knowing that slot 0 is food, slot 3 is gold, and that 12 is the army size cap.

For the resource slots I use the Res names the code already relies on, Res.Food and Res.Gold, instead of inventing anything new. I still need to check that Res.Food is 0 and Res.Gold is 3, or stock will be credited to the wrong resource. The refund should come from the hero hire price, written as HeroFood * 1000 and HeroGold * 1000, so it cannot drift away from what the hire charged. That only works if those values really are 50 and 150, so the total stays at 50000 and 150000. I also want to look at whether the charging side reads the same figures.

The three muster delays become one RescueMs, and the player message still says "every 5 minutes". That text has to stay in step with the interval, so RescueMs must remain 300000 ms. The army cap of 12 becomes MaxUnits. That name is probably the cap used wherever armies are filled, so I should confirm it holds 12 and not some other army limit.

The save version is the most sensitive one. SaveVersion must stay exactly 32. A different value would change how existing saves are read, and that is not what this work is about.

The other files get the same treatment. Building types become Hall, House, Shrine and Walls, pawn types come from PawnType, table clamps use HallTop and Jobs.MaxLevel, and policy 1103 becomes Policies.RainHarvest. Each of those constants needs the same value check. Because this work is meant to change no behaviour, tests should pin down what players see. Cancelling a non-revive hire should still return 50000 food and 150000 gold. CantRecruit should still compare food against the food cost. The muster should fire at 300000 ms intervals. A capital army with 12 troops should be passed over for a new one. Save() should still write version 32.